A small, fast-moving cylinder dropped onto a thin fixed plate may pass straight through it instead of coming to rest on top. We want fast bodies to land on thin static geometry and stay upright, and we want a regression test that guards this.

The failure is tunnelling. The cylinder moves 0.75 m per step but the plate is only 0.1 m thick, so one step's position update can carry it from above the plate to below it without ever overlapping it. A discrete overlap check then finds no contact. The change here is only a test, and it states the behaviour we expect. I still need to check whether the solver already handles this case or needs continuous collision detection. The test reuses the existing CylinderOverSlab helper. It gives the cylinder an InitialSpeed of -300 on Y, which the comment takes to be 15 m/s, and runs 80 frames.

The test should check two things. First, the cylinder rests on the plate: its GlobalPosition.Y should equal 0.8f + 0.1f to two decimal places. I am inferring that from the helper's geometry, so I should confirm it. Second, the cylinder has not tipped over: LocalMatrix.M22 should stay near 1, because a fast impact could make it tumble. Running 80 frames should give it enough time to settle after the impact.